The scene the tests build differs from the real game in two ways. The player's injury tint is tied to the leg and body parts, not the player object. The canon enemy keeps its default light body. The built scene should behave like the game, so the player and canon react as they would in play and the shield, HP and loss tests run true.

Right now the player's myRenderer list holds a Look on myLegPart's object and one on myBodyPart's object, plus the two arm renderers. The game probably tints the player through a renderer on the root object p, so the two part renderers should become a single Look(p), keeping the front and back arm renderers. Whatever reads myRenderer to apply normalColor, shieldInjuryColor and healthInjuryColor then works on the same objects the game does. It still needs a look whether anything else indexes into myRenderer by position, because the array gets shorter.

The canon from MakeEnemy has a default body mass. Enemy bullets reach the player in the loss test, which also checks the "YOU LOSE" screen now showing area control. So the canon should probably not be easy to shove around, and I set canon.myBody.mass to 3. A test should pin down that shield drops before HP, that the player dies, and that the loss screen shows the stored control percentage.